Scripts cannot yet drive a UICollection through its Lua glue the way the other UI types work. A chunk should be able to give a collection its sections from a table of delegate providers, rebuild it, switch recycle-on-hide, read isReversed and isPerformingUpdates, and run PerformUpdates with a completion that fires once the updates are done. When a call matches no overload, such as Rebuild with extra arguments, the Lua error should name the argument types, the receiver first. Without this, collection screens cannot be scripted, and bad calls are hard to diagnose.

The collection's glue still uses the old Peltabex names. It calls LuaDLL.lua_gettop, pushes results with PushUserData, reads the priority as UIRootView.GesturePriority, and reads lowercase members such as gesturePriority and isPerformingUpdates. Highrise.UI.UICollection, on its side, lacks the GestureContentType enum, the constructor that takes a scroll view, content, gesture type and priority, and the PerformUpdates overload with a completion. So the glue has nothing valid to bind to. I am pointing the glue at Highrise's LuaInterop, Push and Highrise.GesturePriority and at the PascalCase properties, and filling in the collection members the glue expects.

Overloads are still picked only by argument count, the receiver included, and the argument types play no part. The error text matters, then: a call like Rebuild(collection, 1, 2) has no matching count, and the message must list "UICollection, number, number". A type-based dispatch could also work, but it would break from how the rest of the glue already chooses. The new PerformUpdates(updates, completion) runs the updates first and then invokes the completion, and a null completion is skipped. The priority is treated as on for any nonzero member.

The test I plan pushes a fresh collection and a provider as globals. The chunk calls InitializeSections with a one-element table, then Rebuild, recycleOnHide(true) and PerformUpdates with a completion that sets a flag. It then makes a pcall of Rebuild with two extra numbers. The result packs the three checks into digits, so 111 means the getters report false and false, the completion ran, and the error named the types. On the managed side the test checks RecycleOnHide and that the provider became the collection's Context. The way Context is set from the sections still needs a look.